The upgrade advisor window picks its icons by typing raw Segoe-style codepoints such as "\uE72C" or "\uE8E5" straight into its header buttons, message card actions, verdict actions and "How to fix" links. The part recommendation model does the same for its default action icon. Nobody reading these calls can tell which icon is meant, and the same icon is repeated by hand in several places, so a typo or a later icon swap is easy to get wrong. Every icon reference should name the icon it means, and the icons should look exactly as they do today.

Right now every icon in this window is a bare string literal. The demo, copy and rescan header buttons use "\uE768", "\uE8C8" and "\uE72C". The error card's "Try again" and "Show demo" actions repeat "\uE72C" and "\uE768". The verdict section uses "\uE8E5" for the Windows 11 links, "\uE774" for the model page on lanmelio.com and "\uE7BF" for the RAM and SSD shopping buttons. The "How to fix" action on fixable Windows 11 checks uses "\uE8E5" again. The Rec constructor sets ActionGlyph to "\uE7BF". So the same few codepoints show up many times with nothing to say what they stand for.

That is the real problem. Behaviour is fine, but the literals can't be read. To know that "\uE8E5" is the "open externally" arrow, you have to already know it or look it up. Nothing ties the refresh icon on the Rescan button to the one on "Try again", so a slip in one copy would go unnoticed. I want each call site to say what it means, such as Glyphs.Refresh, Glyphs.Play, Glyphs.Copy, Glyphs.Open, Glyphs.Globe or Glyphs.Cart, so it reads like the button's intent.

I'll keep the names in one shared Glyphs holder rather than as private fields in this window class. The Rec model needs the cart icon too, and a per-class constant would just move the duplication somewhere else. The members should be compile-time string constants. They then work anywhere the literals worked, including field initialisers and constructor defaults like ActionGlyph. I'll name them after the icon's meaning in the UI, not after the codepoint. A name like Glyphs.E72C would fix nothing. The names also follow how the icons are used here: "\uE8E5" serves both the Windows 11 guide and "How to fix" because both open an outside page, so Open fits both.

Each constant's value has to match the literal it replaces exactly, or an icon quietly changes or turns into a blank box. The mapping is Play for E768, Copy for E8C8, Refresh for E72C, Open for E8E5, Globe for E774 and Cart for E7BF. The surrounding logic stays the same. ConsiderNew still offers only the Windows 11 and model links. Part buttons are still capped at two RAM or SSD steps, with the first one primary. The Windows 11 guide still drops to a link button when a part button came first. "How to fix" still appears only when a check is Fixable and not already Good. Only the icon argument changes at each call.

Beyond this window, Rec's default ActionGlyph should switch to Glyphs.Cart as well, so the model and the view share one definition of the cart icon. Other advisor views or shared kit code probably still hold raw codepoints too. That needs a look, but a leftover literal there doesn't break anything. It just means the cleanup isn't finished. If Glyphs doesn't already have Play, Copy, Refresh, Open, Globe and Cart, they have to be added with the exact values above.

A test should check that each constant equals its old codepoint, since that is the one way this change could alter what users see. A new Rec should still report the cart glyph as its ActionGlyph. For the window, a light check that the header buttons and verdict actions carry the same glyph strings as before would cover the ConsiderNew and parts-recommendation branches. Beyond that, a quick look at the window in demo mode should show no icon changes.